Converting a song is fire-and-forget: callers cannot tell when it has finished, and a rejected call (no song, or no quality) throws where nobody can catch it. Callers should be able to wait for a conversion and handle these errors themselves.

The converter interface declares Convert as returning void. The base implementation is an async void method that validates its arguments and then awaits a delay after ffmpeg runs. This means the caller gets control back at the first await and has no handle on the rest of the work. An exception from the checks, such as the ArgumentNullException or FileNotFoundException listed on the implementation, escapes to the synchronization context instead of reaching the caller. I will make Convert return Task on the interface and in the implementation, and document that the task ends with the conversion and carries those exceptions. I prefer this to keeping void and reporting only through events, because events cannot tell a caller when the work is done.

Every implementer and every call site of Convert probably needs a look so that they await the task or pass it on. Tests should check three things. A null or missing song faults the returned task instead of crashing. The task completes only after the conversion. When ffmpeg fails, the task still completes normally after the failure is reported.